The SQLite-backed list leaves data readers open after several lookups: the CountUniqued getter, the two content reads by sequence identity, and the lookup by MD5. Open readers keep statements alive on the shared connection and probably get in the way of later writes, clears or closing. An add/insert path also returns the row count from the insert rather than what the index bookkeeping reports, so callers get the wrong value. Clearing the collection should reset the stored maximum internal index to 0 explicitly, without relying on an unbound SQL parameter.

Right now the CountUniqued getter calls ExecuteReader().Read() and returns the result without disposing the reader. The content lookups by sequence identity and the lookup of an identity by MD5 do the same: they assign the reader to a local and never close it. With one long-lived connection, each undisposed reader probably leaves a statement pending until finalisation. That can interfere with the DELETE and UPDATE statements that clearing runs, and with closing the connection. The fix is to wrap each reader in a using block. In the three lookups the block covers only the following if statement, which is all that reads from the reader, so I don't need to restructure them.

In the add path that updates the content table, ret holds ExecuteNonQuery's affected-row count. The value from sequenceIndeices.Add(index) goes into _ret and is then ignored. The caller almost certainly wants what the index bookkeeping returns, probably a position, not a row count that will nearly always be 1. So that branch should return _ret. I still need to check whether the else branch returns something consistent with it.

Clearing executes DbHelper.Update_MaxInternalIndex without binding @MaxInternalIndex. It works only because the SQL wraps the parameter in IFNULL(..., 0) and an unbound parameter reads as NULL. The comment on that constant says as much. I'd rather have the statement be a plain assignment from the parameter and state the intent at the call site. So I'm simplifying the constant in the helper and having the clear code bind DbHelper.MaxInternalIndex as Int32 with value 0. Other callers of Update_MaxInternalIndex need a look, so none of them rely on the old NULL fallback.

Tests should cover three things. After Clear, the Info table's MaxInternalIndex is 0, not NULL. Repeated CountUniqued reads, lookups and then a Clear or connection close succeed without errors from pending statements. The add path now returns the index-bookkeeping value rather than 1.